When an order's items are loaded back from the database, each item comes back without its stored tax rate, so tax figures computed from those in-memory items are wrong or zero. Reloaded order items should keep the per-item tax rate they were saved with, so totals and receipts stay correct.

Today the loader fetches the order and then runs a second query against OrderItems that selects only OrderId, MenuItemName, Quantity, UnitPrice and Note. It fills each OrderItem from those columns, so UnitTax is never set and keeps its default. The table has a UnitTax column, because the database-side CalculateTotalTax sums over it. The overload of CalculateTotalTax that takes a list of OrderItem probably reads each item's UnitTax, so it gets the wrong answer for reloaded orders while the invoice-id overload gets the right one.

The fix is to add UnitTax to the SELECT and read it with Convert.ToDecimal, the same way UnitPrice is read. I could instead look the rate up again from the menu, but the menu rate may have changed since the sale, and the stored per-line rate is the true value. Convert.ToDecimal would fail on a NULL UnitTax, so older rows are worth a check. A test should save an order with a non-zero item tax, reload it, and check that UnitTax round-trips and that both CalculateTotalTax overloads agree.